The cleaning time written into the SQL statement follows the machine's locale. On systems that use a comma as the decimal separator, the statement text differs and can break. The value should be written the same way on every machine, whatever the regional settings.

The code builds the SQL text by replacing placeholders. @dTime is replaced with dTime.ToString() with no format provider, so the current culture decides the decimal separator. On a locale such as German, a value like 1.5 becomes "1,5". Inside a SQL statement that comma can be read as a separator between values, which likely breaks the insert or shifts the columns. The comment next to it even says the output depends on the locale. The integer ids are not affected in practice, and @dtRepl already uses an explicit "yyyy-MM-dd HH:mm:ss" pattern.

I am passing CultureInfo.InvariantCulture to that one ToString call, so the period is always the separator. Changing the thread culture globally would reach well beyond this statement. Switching to parameterized SQL would mean reworking how _mdb.ExecuteSQL takes its input. I will also update the comment to match. A test should run under a comma-decimal culture with a fractional dTime and check that the generated SQL contains a period.